The partial class DatasetParameterContainer declares the same fields in several of its partial files, including LocalUserLevel, STD_LockingState_1, SU_Temperature_1, SU_DecimalPlacesTemperature_1 and some HD_ValuePV_n and HD_DeviceClass_n fields. These clash as duplicate members. Each data object should be declared exactly once so the device model builds cleanly.

Right now this partial file of DatasetParameterContainer declares LocalUserLevel, HD_ValuePV_14, HD_DeviceClass_14, HD_ValuePV_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1. Other partial files of the same class declare several of these same fields by name as well. LocalUserLevel and the STD_/SU_ fields, for example, are declared in every partial. C# treats that as a duplicate member definition. The shared inputs need one home, and this file should keep only the fields that belong to it: HD_OutputSelectorVaporTemp_13, HD_DeviceType_13 and HD_NMTZeroAdjustUnit_14.

I could rename the copies with fresh suffixes, the way the numbered names already work. That would break things, though. These field names are looked up by string in DependencyAttribute and RefreshParametersAttribute lists, so each name has to survive unchanged in exactly one declaration. I'll drop the copies here and in the sibling partials. Then I still need to check that one declaration of each name remains somewhere in the class, with the same type. A test should build the project and use reflection to confirm that every name used in the dependency and refresh lists resolves to a single field.